In the NLog setup code, the local variable that holds the mapped NLog level is called `logLevelLog`. That name reads like a stutter and is easy to mix up with the `logLevel` parameter. The name should make clear that this is the NLog level taken from the numeric setting. The threshold behaviour must stay exactly as it is.

The method takes an integer `logLevel` and maps it through a switch. 0 becomes Fatal, 1 Error, 2 Warn, 3 Info, 4 Debug, 5 Trace, and anything else Trace. The result is stored in a local that starts at Debug and is then assigned to `LogManager.GlobalThreshold`. The local's name, `logLevelLog`, is nearly the same as the parameter's name, so a reader has to look twice to tell the integer input from the NLog `LogLevel` result. I am renaming it to `nlogLevel`. That name says what kind of value it is and cannot be confused with the parameter. I am not changing the switch, the Debug initial value, or the default case, because this is only a naming cleanup.

The same kind of tidying is happening in the fax plug-in. There, `file` becomes `pdfFile` and `str` becomes `text`. No behaviour should change anywhere. The rename is limited to this method, so nothing outside it needs updating. An existing test, if there is one, that checks the level mapping and the resulting `GlobalThreshold` for each input, including out-of-range values, should still pass unchanged.